The sound-effect volume code has casts that do nothing. Each place that turns a 0–100 volume percentage into a scale factor casts a value that is already a float before dividing it by 100. The same kind of clutter appears elsewhere in the UI and script code. The casts should go, so the arithmetic reads plainly, while every computed channel volume and fade target stays exactly the same.

Four places in the SE volume handling compute cahngeVol as changeVolume cast to float, divided by 100. Two are the immediate paths that set SeChannelList[i] or SeChannelList[channel].volume. Two are the fade paths that set volumeValue as the target FadeIn moves toward. In every case the result is multiplied by ConfigVolume() and seVolume. The cast only makes sense if changeVolume could be an integer. I believe it is already declared as a float, so the cast adds nothing but noise. I am leaving the seVolume line alone, because volume_value may really be an integer.

Before I drop the cast, I need to check the declared type of changeVolume in each method that has one of these lines. If any of them takes an int, removing the cast turns the division into integer division. Then every value below 100 would truncate to 0 and mute the channel. That would be a real regression, not a cleanup. Once the type is confirmed, a test should check that a percentage such as 50 still gives half of ConfigVolume() times seVolume, on both the immediate and the fade paths. The related cleanups in the if-script parser and the backlog image setup should also leave behaviour unchanged.